The element properties `ScaleX` and `ScaleY` actually hold the element's centre position as a fraction of canvas width and height, not a scale. That misleads anyone reading or extending the layout code. The properties should be renamed so their names match what they store.

In this snapping loop, each item's on-canvas rectangle is rebuilt as `element.ScaleX * width` minus a table fraction of `bounds.Width`, and the same for Y with height. So ScaleX/ScaleY are a fractional anchor point, and the setter elsewhere assigns them `position.X / canvasWidth`, which is the screen centre divided by canvas size. Calling that a scale is wrong. The width and height fractions stored next to them (`FourthValue`, `Depth`) are just as unclear. The straightforward fix is a rename to CenterX and CenterY, and probably WidthScaleFactor and HeightScaleFactor for the size fractions.

Here only the two property reads and the comment change, and the arithmetic stays as it is. Every other place that builds this rectangle, the guide drawing and the extents code has to be renamed consistently, and so does any serialization that keys on the old names, which still needs a look. Existing snap and layout tests should pass unchanged, which confirms the change is only a rename.